The hybrid encrypt and decrypt routines in the security code call their AES object `rjindael`. The name is misspelled, and it points to Rijndael when the object is an `AesCryptoServiceProvider`. Anyone reading or auditing this code is misled about which algorithm is in use. The local names should say plainly what the objects are. This is part of a wider naming cleanup across the domain code. Encryption output, the byte layout of the result and decryption must all stay exactly as they are now.

The encrypt path opens an RSA provider from machine key storage with the Exchange key. Inside it, a `using` block creates an `AesCryptoServiceProvider` held in a local called `rjindael`. That object generates an IV and a key and creates an encryptor, and the data goes through a memory stream. The result buffer then holds three parts in order: the AES key encrypted with `rsaForEncrypt.Encrypt(..., true)`, sized by `EncryptedAesKeySize`; the IV, sized by `AesIvSize`; and the ciphertext. The decrypt path builds the decryptor from the RSA-decrypted key and the IV, again through a local named `rjindael`. The only problem is the name. It is misspelled, and it names a different class from the one actually created, which makes a reader doubt what algorithm is used.

I'll rename the local to `aes` in both places and change nothing else. The code might seem to invite a bigger move, such as switching to `Aes.Create()` or a Rijndael class to match the old name. Either would be a behavioural change, and this is a readability pass. The provider type, the padding flag passed to RSA, the buffer offsets and the sizes all stay the same. The variable is local to each `using` scope, so the rename cannot leak. I still need to check that no other local named `aes` already exists in those scopes.

The same sweep fixes other misleading names elsewhere. These include `GetISO8610Format` becoming `GetISO8601Format`, with its `AuditTimeString` caller updated; `olio`, `ats` and `ss` being renamed; and literal extensions and file names moving to `PlatformCommonConst`. A round-trip test (encrypt, then decrypt back to the original bytes) should pin down that behaviour is unchanged. So should a check that the result length equals `EncryptedAesKeySize + AesIvSize` plus the ciphertext length.